A toolbar's item list starts empty even when the native toolbar already holds items, so callers see no items, tags, flyouts or tooltips. A toolbar that the wrapper owns outright is also never freed. The list should reflect the native toolbar's items on construction, and owned toolbars should release their native memory.

Right now the constructor of the inner list wrapper stores the native pointer and owner and creates an empty `_pLst`, and nothing ever fills it. Any code that walks the list, such as the navigation bar tests reading tags and flyout items, therefore sees nothing. I'll fill it at construction by looping an unsigned index from zero up to the count that `Module1.ddf(pNative)` returns. For each index I'll wrap the pointer from `Module1.ddg(pNative, index)` in a `ToolbarItem` whose owner is the list. Populating once and eagerly keeps the cache simple. It does mean later native insertions won't show up, which probably still needs a look.

The Toolbar itself also needs a release step, `dpv`, matching the NavigationBar's `ReleaseNative`. It only acts when `_pOwner` is null, so a toolbar borrowed from a navigation bar isn't destroyed. It destructs the native object, deletes it with `sizeof(AutoCam.Toolbar)`, and nulls the pointer so a second call does nothing. Tests should check that the item tags come out in the expected order and that a borrowed toolbar survives disposal.